Importing, generating and exporting an operations automaton from the document settings screen sends the service the wrong document identifier. The service then fails or acts on the wrong document. These three actions must target the document whose settings are open, such as DOCUMENTS_PP.

Today the import, generate and export handlers pass `PropertyDescription[1]` to `ImportAutomat`, `GenerateAutomat` and `ExportAutomat`, next to the automaton code in `m_operData[0][0][0]`. The service expects a document code in that slot. In the new test the call is `GenerateAutomat(cs, "AUTOMAT_OPER", "DOCUMENTS_PP")`, and generation builds a procedure named from both parts, such as `AUTOMAT_OPER_DOCUMENTS_PP`. A description entry is probably a display string, not that code, so it can produce a wrong or missing procedure. I could re-index into `PropertyDescription` to find the right element, but that ties the call to the layout of a descriptive array. Passing `m_settingCode`, the code the settings object already keys on, is more direct.

All three calls should take the same value, and every other argument should stay as it is. I still need to check that `m_settingCode` is set before any of these handlers can run. I also need to check other callers that read `PropertyDescription[1]` the same way. Tests should pin down that generation makes a runnable per-document procedure. They should also pin down that export and import round-trip an operation into another document's automaton, with replace swapping in the new copy rather than appending.